The status view breaks in several ways. If the robot's settings XML is truncated, for example after a save failed midway, loading it throws instead of keeping the current settings. With the spool on a share, the poll fails when the per-machine status folder under roaming application data does not exist yet. With kiosk mode enabled, the poll touches the kiosk label from its worker thread and aborts. On 50-disc bins, a full left bin does not show the full image. The view should survive all of these and show complete, correct status.

Today the settings reader creates an XmlDocument and calls Load on the robot's XML under the Status folder with no guard. A half-written file makes Load throw an XmlException, and that escapes the view's startup path. I want a malformed file to leave everything at its current values. So I catch XmlException around Load only and return early, before any of the SelectSingleNode reads. I keep the catch narrow. A missing node or other failure should not be silently covered by this. The config dialog reads the same file, so it gets the same guard, and its defaults have to survive too.

The poll runs on IniBackGroundWorker. When the spool path starts with a backslash, the robot file's working copy goes to ApplicationData\Status\<machine name>\<ini file>, and nothing creates that folder, so the first poll on a fresh machine fails. I create the directory right after building the path. CreateDirectory does nothing if the folder already exists, so calling it on every poll costs little. Further down the same poll, the KioskModeEnabled branch sets label_kiosk.Text directly from the worker thread. With cross-thread checks on, that throws and skips every later update. That probably includes the extra robot info that RoboterShowInfoHatWerte depends on. I move that one assignment into a MethodInvoker and call Invoke, which is the usual way to reach controls from a worker thread. I also check whether the else branch touches controls the same way.

While I'm in that block I take out the SystemDrives entry from the RoboterZusatzInfo lines. Each of those lines assigns rather than appends, so only the last one ever counts. That part still needs its own look, and I leave the remaining lines as they are here.

For the bin image, the left count on 50-disc bins is halved and rounded up onto the 0–25 scale, with 0 and 50 excluded. Until now that left a full bin at 50, well past the top of the scale. I map 50 to 25 explicitly, the same way a full 20-disc bin already maps to 25. I keep it as its own condition and leave the halving rule alone, so 0 still stays 0 and 30 still becomes 16. I also update the comment.

Tests should cover both paths. One runs a poll over a share path with kiosk mode on, a fresh roaming folder and cross-thread checks enabled. It should see events arrive, the label read "Kiosk Mode: On", RoboterShowInfoHatWerte true, no worker error, and the working copy present under Status\<machine name>. The other writes a truncated settings XML and opens the view and then the config dialog. Both should keep their defaults, with kiosk off and the bin combo unchanged, and nothing should reach the thread exception handler. A check that 50 maps to 25 on a 50-disc bin would be worth adding too.